Attendees who are properly booked onto an online event do not see the joining link on their ticket page, and the scheduled ticket email for a registration sends nothing. Registrations are now recorded as Going, but this part of the event service still expects the older Confirmed status. Booked guests should get the online link and the scheduled ticket mail as before. Everyone else should still get neither.

When the ticket view is built, the code shows OnlineUrl only if reg.Status is AssessRegistrationStatus.Confirmed and the event is not cancelled. The job that mails a single registration also returns early unless the status is Confirmed. Elsewhere the registration flow now gives a free signup the status Going, or Waitlisted when the event is over capacity. The headcount helper counts Going plus PendingPayment, and the payment service builds its ticket link for Going. So Confirmed no longer marks a booked guest, and both checks here quietly shut out everyone. I am replacing Confirmed with Going in both places and updating the nearby comment. I am not accepting both values, because a second meaning of "booked" would only drift again, and Confirmed is probably on its way out of the enum. The EvvoRix.DataProtection import looks unused here, so I am dropping it.

Some behaviour should stay as it is. A cancelled event still hides the URL. Waitlisted and PendingPayment registrations get no link and no job mail. A missing registration or a blank email still ends the job silently. I still need to check the rest of the project for any remaining uses of Confirmed. Tests should cover four things. A Going registration sees OnlineUrl. The same registration on a cancelled event does not. A waitlisted one does not. The job sends mail only for Going.